Within the result set code, the lock-map handling names the data cell lock map and lock types by a namespace path that does not match how the query view exposes them. Other files refer to the same types under yet another path. All references to ProviderQvDataCellLockMap and ProviderQvDataCellLock should agree with the type that getDataCellLockMap actually returns, so the project compiles consistently.

Right now the code asks this.queryView.getDataCellLockMap() for the map and stores it in a local declared as the resultset-namespace ProviderQvDataCellLockMap. Inside the loop over map.entrySet(), it casts each entry key to the resultset-namespace ProviderQvDataCellLock. Another file in the same resultset namespace spells the map as the queryview.common variant. The map and lock types have to be named the same way everywhere. The fix is to point both the local and the cast at the queryview namespace. I expect that is where the types live and what getDataCellLockMap returns, though I still need to confirm the declaration.

I could add a using directive or an alias. But this file already writes fully qualified names throughout, so editing the qualifiers keeps the style and avoids clashes with other same-named types. Nothing about the logic changes. The backendValueLocking filter, the isMapModified counter and the copy-on-merge of tmpDataCellLocks keep their current behaviour. Other places that name these types, such as the planning-data class's ProviderQvDataCellLock field, still need a check that they resolve to the same type. The main check is a clean build. A test that locks a cell, and then sees it come through the iteration with and without backend locking, would pin the behaviour.